The main-screen tests reset a private static field of the licence dialog through reflection before every test. This ties them to a private detail: if that field is renamed or moved, every test in the class breaks at construction. The tests should depend only on observable behaviour.

Right now the MainScreenTests constructor looks up `_isShowing` on `Dialogs.LicenseDialog` with non-public static binding flags and sets it to false. The comment explains why: the guard is static, so a test that fails with the dialog open would otherwise leave it set and break the tests after it. The weak spot is that `GetField` returns null once that private field changes, and the `SetValue` call then throws inside the constructor. That turns a refactor of the dialog into a failure of the whole class.

I am dropping the constructor and the now-unused `System.Reflection` import instead of exposing the field to tests, because that would only move the coupling somewhere else. Before that, I still need to check that dialog state cannot leak between tests any more, probably through whatever `HostTest` and `AndroidHost.Dialogs` reset per test. The test that settles it is one that leaves the licence dialog open, followed by one that expects it to appear again.